Every comparison against a ragdoll part type currently needs an explicit `(int)` cast on `RagdollPart.T_HEAD`, `T_BODY_0` and the other part constants. The aim is for these checks to compare `GetPartType()` directly against the part constants. This matters because the casts are noisy, repeated in many scripts, and easy to forget.

In `SwitchPart`, the head check and the body-exclusion branch compare `m_part.GetPartType()` against `(int)RagdollPart.T_HEAD` and `(int)RagdollPart.T_BODY_0/1/2`. The same pattern repeats in many other scripts, including the switch in `GoblinAttack`, the `GetPartByType` calls in `Stakality`, `Bombality` and `Springality`, and the int `partType` check in `PitchforkalitySensor`. `GetPartType()` and `GetPartByType` work with ints, so the casts exist only because the constants are not typed as int. Probably they are an enum-like type. I want the constants to be plain compile-time int constants on `RagdollPart`, so every call site can drop the cast.

The constants must stay `const`, not `static readonly`. Otherwise the `case` labels in `GoblinAttack` stop compiling. Their numeric values must not change, because sprite lookup in `m_skin.GetSprite` and anything serialized probably depend on them. I still need to check the other scripts not yet touched for leftover casts. A test should pin down two things. A head part at damage level 0 still takes the emotion path. Body parts are still excluded from the sprite swap in the `else if` branch.